Several notification settings cannot be set in the app. The push-notification settings page offers only on/off switches. It has no way to choose the minimum heat or health level, and no way to set the start and end hours of the time window. Hours from the old local settings are lost when they move to the server. Also, a notification the user has already handled is played again by the next company's home page after a company switch, and this can end the app. Users need these settings to be editable, to be kept across restarts, and to be stored correctly.

The push-notification settings page has switches for heat, health, group, system, temperature, the time window, sound and cow sound, plus a save button. The view model already exposes HeatLevelOptions, HealthLevelOptions, SelectedMinHeatLevelOption, SelectedMinHealthLevelOption, StartTime and EndTime. None of them is bound to a control, so a user cannot change the levels or hours. I want two Pickers whose ItemsSource and SelectedItem are bound to the options and the selected option. I also want two TimePickers bound two-way to StartTime and EndTime. Those properties are DateTimes and a TimePicker works with a TimeSpan, so I need a small converter. It turns a DateTime into its time of day, and turns a chosen time back into today at that time. I prefer this to adding TimeSpan properties to the view model, because the save path probably already turns the DateTime into a UTC hour.

Loading has two weak spots. The time-window hours are parsed by appending " UTC" to a date string before converting to local time. That suffix probably does not parse, so StartTime and EndTime never get set from the server values. " GMT" is a suffix DateTime.TryParse accepts. When a level is ManagementSettings (0), the selected option comes from _healthLevelOptions[0] or _heatLevelOptions[0]. That is probably not the management entry, so saving only a switch change could quietly change the levels. I will take the first entry of the full enum list from GetKeyValuePairsFromEnum instead. This keeps a stored 0 as 0 when nothing else is touched.

The legacy migration copies the timeslot enable flag but drops the start and end times. The legacy service stores them as non-nullable TimeSpans, so it cannot tell "not set" from midnight. I will make them nullable and load them with a new LoadTimeSpanAsync that parses with the invariant culture. Migration then writes today's time converted to a UTC hour only when a value exists. Otherwise the server defaults stay.

The pending-goal handling on the home page subscribes to PendingGoal as soon as the view model is bound. The goal stays in the app's PendingGoalPageSubject, so a home page built after a company switch probably receives the old goal again and acts on it once more. I will start handling on the page's first Appearing, skip null goals, and push null into the subject once a goal is taken. That way each notification is used once. A fresh notification must still reach whichever company's page is showing.

The tests cover each of these. Saving only switch changes must leave minimumHealthState and minimumHeatState at 0 on the server. Picking health index 2 and heat index 1, with 7:00 and 21:00, must store 3, 2 and the UTC hours of those local times. A small helper computes those hours the same way the app does. After a restart the page must show the same indexes and times. Migration must carry "06:00:00" and "22:00:00" to the server as UTC hours. For notifications, I switch to C2 and send a health notification, and the test must wait for C2's health alert list. Switching back to C1 must leave the app running. I also assert that the settings page lists the management settings, with FarmParameters first and VoluntaryWaitingPeriod 50.

One edge case is time-zone rounding. Storing whole UTC hours loses minutes, and in zones with a half-hour offset even a time on the hour shifts, so the round trip only holds on the hour in zones with a whole-hour offset. The tests use whole hours for that reason. Converting on today's date also means a daylight-saving change can shift the hour, which is acceptable for this setting.